The GA rule import form no longer builds against the current OSUtility and genetic-algorithm classes. Its references to the AI signal sides, the GA fitness types, the lookup passed when loading rules, and the N-bars target parameter use names that the shared types no longer expose. Until this is fixed, the block project cannot compile and rules cannot be imported. The form should build again and behave as before: inputs from the other side of the market are skipped, generic inputs are tagged for the current side, and the GA type and target labels read the same.

This form imports GA rules. For each rule set it calls `oGAs.GetGAObject.LoadRules` and records the rules only when that call succeeds. It then walks the inputs. When importing rules, it skips any input whose `nSignal` is non-zero and belongs to the other side of the market. A generic input, with `nSignal` 0, is rewritten to the current side. Further down, the form reads `FitnessType` from the INI to build a GA type label, and it builds a target label from `ictTargets` or `iptTargets`.

The other files show the shared AI types being used without the `modAITypes` module qualifier, as `OSUtility.enuAISignalType`, `OSUtility.enuAIType.eNeuralNet` and `OSUtility.TypeInput`. Callers there are also adjusted to new member names and signatures. This form still uses the old spellings. For the signal sides it uses `BuySignal` and `ShortSellSignal`, where the members are now `enuLong` and `enuShort`. For the fitness types it uses `enuProfitPerTrade`, `enuSignalToNoiseRatio` and `enuFitnessWildersRiskAdjustedProfit`, where the members are now `enuProfit`, `enuSignalToNoise` and `enuWildersRisk`. It reads the target parameter with `get_ParameterValue(0)`, when the member to use is `ParameterValue(0)`. And it passes `enuGALookupByStrategy` to `LoadRules`, a name that probably no longer resolves. I mean to fix these references in place rather than add aliases or a compatibility shim in the shared library. The rest of the solution is being moved to the new names, and keeping both spellings would let the old ones linger.

The lookup argument needs the most care. I will pass `CGeneticAlgorithm.enuGALookupType.enuPPT` explicitly, in the same argument position. Before settling on it, I still need to check what the other `LoadRules` callers pass. Import should load rules with the same lookup the GA itself uses. If profit-per-trade turns out not to match that, this is the place to correct it.

The fitness label switch matches on an integer loaded from the INI. The renames are only safe if `enuProfit`, `enuSignalToNoise` and `enuWildersRisk` keep the numeric values of the old members. Otherwise files saved earlier would get the wrong label, or no label at all. That needs a look in `CGeneticAlgorithm`. The same applies to `enuLong` and `enuShort`. They are compared against `nSignal` values that come from stored input tables, so they must carry the old buy and short-sell values. The zero case must stay generic too: the skip test depends on `nSignal <> 0`, and the rewrite depends on `nSignal = 0`.

The `IIf`/`CBool` and `CType` forms stay as they are. Only the enum members inside them change. For the target label, `ParameterValue(0).ToString` should give the same text that the accessor call gave. The `TL("N-bars (" ...)` wrapping is unchanged, and so is the NPP branch. Other forms in the block project probably still use the old names as well, such as the KB editor that is already being updated. The whole project should be built to catch any that remain.

A test should first confirm that the project compiles. Then a long import should drop an input tagged short, keep one tagged long, and turn a generic input into a long-tagged one, with the mirror case for a short import. It should also check that every stored `FitnessType` value still maps to its label, in particular "Profit per Trade", "Signal To Noise Ratio" and "Fitness: Wilders Risk". Finally, an enabled N-bars target should show its first parameter in the target label.